When the bus ("barramento") replies to a discharge summary ("sumário de alta") submission with a body that is not valid JSON, the log and the stored record lose the actual reply. They show only the parse exception message and a status code of 0. The real HTTP status and the raw response body should be kept even when parsing fails, so failed submissions can be diagnosed.

Right now `retorno` is assigned from `ReadAsStringAsync`. After that, `JsonSerializer.Deserialize<BarramentoRetorno>` runs, and only then is `statusCode` set, from `ipes?.StatusCode` or `resposta.StatusCode`. If deserialization throws, the catch block overwrites `retorno` with `e.Message` and `statusCode` stays 0. That throws away both the body we already received and the HTTP status. The fix is to capture `(int)resposta.StatusCode` right after reading the body, before parsing. Later, `ipes?.StatusCode ?? statusCode` still lets the status in the payload win when there is one.

`retorno` needs to start as null so it is definitely assigned in the catch. The catch then uses `??=`, so it keeps the body if one was read and falls back to `e.Message` only when the failure happened earlier, such as a network error in `SendAsync`. `status` stays "R" on any exception. A test should return non-JSON with a 502 and check that the result carries 502 and the raw body. A second test should make `SendAsync` throw and check that the result carries the exception message with status code 0.